Help messages sometimes come up empty. When the cached message document expires or is evicted between the check for it and the second read of it, the page receives null instead of the messages. Loading the messages should always hand back a usable document, even if the cache entry disappears while this is happening.

Right now the load path checks objApplicationCache["appMessages"] for null and calls RefreshMessages when it is missing. RefreshMessages loads the XML and inserts it into the cache with a CacheDependency on XmlMessage.XmlFile. Then the code reads the cache a second time to set XmlMessage.Xml. The cache can drop the entry in between: the file dependency can fire, or memory pressure can evict it. When that happens XmlMessage.Xml ends up null even though a document was just loaded or just seen.

I'll read the cache once into a local XmlDocument. If that is null, I'll take the document directly from RefreshMessages, which will now return what it inserts. Adding a retry loop on the cache would only narrow the window, so holding a local reference is the simpler fix. RefreshMessages still sets IsRefreshed. Any other callers of RefreshMessages probably need a look, though ignoring the new return value is harmless. A test should evict the entry right after the refresh inserts it and check that XmlMessage.Xml is still the loaded document.